The harmonics view model raises property-change notifications for its four phase label properties (A through D), but nothing in the UI binds to or displays those labels. The table view is the only thing that assigns them. This adds noise to the class and to every change notification. The labels should become plain data holders that the table view can still set, with no notification behaviour.

Right now HarmonicsViewModel keeps four protected backing fields, _PhaseALabel through _PhaseDLabel. Each public PhaseXLabel setter stores the value and calls NotifyPropertyChanged with its own name. From what I understand of the project, HarmonicsTableView writes these labels, but no binding reads them, so every notification goes to no one. Deleting the properties outright would break that writer. Making them plain auto-properties keeps the public names and the get/set shape, so the table view still compiles and works. At the same time the fields and the unused notification wiring go away. I'll add a short doc comment saying the table view sets these and nothing shows them, so nobody brings the notifications back by reflex.

The edge cases come from the removed fields being protected. Any subclass that reads or writes _PhaseALabel and the others directly would stop compiling, so I need to search for derived classes and move them onto the properties. I also need to check the XAML and any code-behind for a binding to PhaseALabel–PhaseDLabel that I've missed. If one exists, it would quietly stop updating after the first read. A test should confirm that setting each label still stores the value, and that HarmonicsTableView still builds and assigns them.